When Boss01 is beaten in the built test scene, its coin rewards are never set up, so the battle's gold does not grow by the boss's gold value. The win panel's gold therefore ends up wrong. The boss should drop working gold, silver and copper coins worth 10, 5 and 1. Each coin should fly to the HUD gold icon and then disappear.

The Battlefields setup for Boss01 sets up its borders, deactivates it, and gives the tank to Boss01Manager. It never fills the boss's goldCoin, silverCoin and copperCoin fields, so the boss has no coin prefabs to drop. I make one object for each name with Make, using a ": Coin" component. I set its coinKind by index, so the order gold, silver, copper has to match the EnumData.CoinKind order. I assign each field by reflection on Boss01 so the three names drive both the object name and the field, which saves three near-identical blocks. This only works if those fields are public, and that probably still needs a check.

Coin adds its value in Awake. It destroys itself when no object is tagged CoinPoint, so Scenes also has to tag UIGame's coinIco. The test should check that CurGolds rises by exactly TankData's Boss01Gold, that the win panel's Gold label matches, and that no coin clones are left.